The click blocker can end up accepting clicks right after it is shown again. If it is disabled and re-enabled within half a second, the delayed unlock from the earlier enable still fires, so clicks go through before the new delay has run out. Each enable should start a fresh, full delay.

Right now OnEnable schedules a DOVirtual.DelayedCall of 0.5 seconds, ignoring timescale, that sets isActionAllow to true. OnDisable only resets the flag to false and leaves that call running. If the blocker is hidden and shown again quickly, the old call from the earlier enable fires early and sets isActionAllow, which cuts short the grace period of the new enable. The old call can also fire while the object is disabled, leaving the flag true while it is inactive. I'll keep the Tween returned by DelayedCall in a field and Kill it in OnDisable, so only the call from the current enable can unlock clicks.

Killing a tween that has already completed should be harmless in DOTween. If OnDisable somehow ran before OnEnable the field would be null and Kill would only log a warning, since DOTween's Kill extension method checks for a null tween, but Unity always calls OnEnable first, so I don't guard against it. A test should toggle the object off and back on within 0.5 seconds and check that isActionAllow stays false until a full 0.5 seconds after the second enable.